When heroes walk into the thief ending, a hero that does not reach its target within the time limit never tells the master it arrived, so the master's arrival count never completes and the level stalls. The broadcast that enters the thief ending should also work as a network call.

The walk coroutine loops while timer is under 10. Once the hero comes within 0.1 of the target it waits 0.5 seconds, sends OnEventHeroArrived to the master, and breaks. If the loop runs out on time, it just ends and sends nothing. The master counts arrivals in OnEventHeroArrived, so one stuck or blocked hero probably keeps that count short forever. I report arrival after the loop as well. The in-loop exit has to become yield break. A plain break would fall through to the new call and report twice, which would throw off the master's count. I also update the comment to say a timed-out hero still reports arrival.

OnEventToNewLevel is commented as a server broadcast but has no [PunRPC] attribute, so I add it. That lets Photon dispatch it when it is invoked through photonView.RPC. I still need to check how the callers send it. A test should cover both paths. A hero that arrives should send exactly one report. A hero held away from the target should send exactly one report once the 10-second timer runs out.